The CardZone enum members have been renamed: Deck is now InPick and Hand is now InHand. This brings them in line with the In-prefixed members such as InDiscard, InActive, InReserve and InCenter. The protobuf serializer for StealCardEvent still refers to the old names, so the project no longer builds. It needs to use the new names. Existing saved or networked data must still round-trip with the same wire values.

The StealCardEvent serializer hard-codes a mapping between CardZone values and integers for field 5. On write, it switches on the enum and emits 0 for Deck, 1 for InDiscard, 2 for Hand, 3 for InActive, and so on. On read, it switches on the raw int and maps it back the same way. The enum now has InPick and InHand in place of Deck and Hand, so the old case labels no longer exist and compilation fails. The fix is a straight rename in both the write switch and the read switch. Each new name keeps the exact integer its predecessor had: InPick stays 0 and InHand stays 2. That keeps the wire format unchanged and lets previously serialized events still decode. I could renumber to match some new enum ordering, but that would silently break compatibility, so I won't.

Another serializer that writes CardZone lists needs the same treatment. That one still uses Discard, which also has to become InDiscard. It is probably worth grepping for any other hand-written CardZone switches that still use Deck, Hand or Discard. A test should serialize a StealCardEvent for each CardZone value and deserialize it back. It should also check that InPick encodes as 0 and InHand as 2.